The time-trial course picker shows the wrong best scores. It labels each course (Snow, Green, Rocky) with the regular-mode best rather than that course's time-trial best. As a result a player choosing a time-trial course cannot see the time they are trying to beat. Every course label in the time-trial picker should show that course's time-trial best, and a course with no time-trial record yet should show 0. The same applies to the purchase screen for owned courses.

In this picker's OnGUI, each theme button has a score label under it. The labels read PlayerPrefs.GetFloat with "SLScore", "GLScore" and "RLScore", which are probably the per-course bests from normal runs. The buttons themselves already load the time-trial scenes, for example GreenMTT and RockyMTT. So the label and the destination disagree. The fix is to read the per-course time-trial keys instead: "SLTTScore", "GLTTScore" and "RLTTScore". I'm changing the key strings rather than adding a mode check, because this picker is only ever reached for time trial. If the run code stores its time-trial bests under other names, these labels would stay at 0, so I still need to check which keys the time-trial runs write.

The same mismatch is in the Theme screen's owned-course labels, so those switch to the TT keys as well. The locked "10000" price labels stay as they are. The Theme1 and campaign loaders also need the Snow and Green branches to choose SnowMTT or GreenMTT when Stats.TT is set, as Rocky already does, and the comment about only Rocky having a TT scene has to change with them. GetFloat returns 0 for a missing key, so an unplayed course shows " 0" with no special case. Tests should check that a stored RLTTScore of 7 shows " 7" in the third score label, and that clicking stheme in TT mode lands on SnowMTT.